In the menu editor's template area, picking the Graphics option does nothing: the previously open template panel stays on screen and the graphics panel never appears. Picking Backgrounds switches panels, but its bar is not filled from the current state. Both options should show their own, up-to-date panel.

Each template radio button's Checked handler except RB_Graphics_Checked calls HideTemplateGrids with its own panel, which hides the other template grids and leaves that one showing. RB_Backgrounds_Checked does only that, so the backgrounds bar keeps whatever it held before, or nothing if it was never set up. RB_Graphics_Checked is empty, which is why choosing Graphics leaves the old panel up. The fix is to follow the existing pattern. The graphics handler calls HideTemplateGrids (PNL_Graphics), and the backgrounds handler also calls InitBackgroundBar, which fills the bar each time the panel opens. I prefer that to filling it once at load, because the current menu and project can change between visits. The routine has to cope with no project being open, as RefreshMenuEditor and RefreshMenuList now do.

Other files in the menus area are switching from the old setup namespace to an alias, TORBENIXApp, for TORBENIX.Gui.App. This file gets the same alias, and also a using for TORBENIX.TS.AVFormats, where the TV format settings now live. A test should check that each radio button leaves exactly its own panel visible, and that the backgrounds bar reflects the current menu after the menu changes.